Rapid file changes can race in the delayed-update logic. Two threads can both miss an existing timer for the same file, or check it while another thread is still registering one. The result can be duplicate or lost update events. The file's debounce should stay at a single event, 3 seconds after the last change, even under concurrent notifications.

In StartUpdateEventTimer I currently look up the Timer for a filename in mDelayedUpdateTimers outside the lock. If I find one, I call Change(delay_time, 0) to push the one-shot firing out again and return. Only the path that creates a new timer takes lock(mDelayedUpdateTimers). That is a check-then-act race. Two notifications for the same file can both see no entry and both go on to the creation path. A reader can also hit the table while another thread is writing to it. Whether the creation path already checks again under the lock still needs a look, but either way the read itself is unguarded.

The simplest fix is to move the lookup and the restart branch inside the lock that already exists, so the check and the insert are one atomic step. The early return from inside the lock is fine, because lock releases on exit. The callback's array order (watch at 0, filename at 1) is unchanged. The callback probably removes the entry, and it should take the same lock; I'll check. A test should fire concurrent changes for one file and assert exactly one event after the last change plus the delay.